On Android, a clip cannot yet be shared as a video from its detail screen, and nothing checks the device flow at all. A user should be able to open their own clip, share it so it is downloaded and offered to apps that accept an mp4, download it with a success toast, and delete the clip from the row's menu. This matters because none of these flows run on a device in any test today, so a break in any of them goes unnoticed. I want a device test that covers all three against the test server.

The test class signs up a fresh user through `SignUp`. It registers `name@example.com` with the password `"secret-" + name`, stores the access token in `TestApp.Settings.Token`, and then throws the generated name away. That is fine for tests that only talk to the repositories. A device test has to log in through the real login screen, though, so it must know the address and password it typed. The constructor also passes `ServerFixture` only to `TestApp.Start` and does not keep it, so a device runner cannot be pointed at the same server.

I am changing `SignUp` to return the generated name, and keeping the server in a field. I am also changing the password to `name + "-secret"`, so that both the address and the password start with the name and the script can build them from it. The existing `SignIn(string name)` helper builds its credentials from a name as well. I need to check that it uses the same password format. If it does not, signing back into accounts created by `SignUp` will fail.

The new test prepares its data through the repositories rather than the UI, so the device script only covers the behaviour under test. It uploads a small video of 2000 zero bytes with `IUploadRepository.Upload`, passing `CancellationToken.None`. It then posts a public track composition holding one video element. The script logs in and picks feed filter item 3, which is probably the user's own clips. It opens the composition, taps share, taps download and confirms, goes back, opens the row's settings menu, picks Delete and confirms.

For this to work, the Android layouts need the ids the script names, such as `itemComposition_settings` and `compositionDetail_shareVideo`. The Android setup must register an `IShareVideoService`. That service downloads the file, then fires a send intent of type video/mp4 with the file as the stream, and reports failures as toasts. The description control also needs fixing. A reused row gets its new text before its new hashtags, so a stale hashtag range can run past the text end and make `SetSpan` throw. Ranges past the end must be skipped, and the hashtags setter redraws afterwards.

The test should pin down three outcomes. First, the output contains the SEND intent with `typ=video/mp4` and a `file://` stream. Second, it contains the toast showing `CoreResources.DownloadClipSuccessMessage`, not some other message. Third, fetching the clip afterwards through `ICompositionRepository.Get` throws `UnauthorizedAccessException`. That exception is probably how the repository reports a clip that is gone, so it shows the menu deletion really reached the server, not just the screen.